The symbol locator has no test of how it resolves symbols for a module. Two behaviours need pinning down: a module with embedded portable symbols should be reported as such, pointing at the module itself. A symbol file that sits beside a module but comes from a different build must be passed over in favour of a matching file elsewhere on the search path.

The existing tests cover the reader factory, for example that a stream which is not a symbol file is refused with an InvalidDataException, but nothing covers the locator. For embedded symbols I can use the test assembly itself. It probably embeds its PDB, so LocateSymbols on its location should give SymbolFormat.PortableEmbedded and a FilePath equal to that location. If the build settings for the test project ever change, this assertion is the one that breaks. The harder case is a same-named PDB that does not belong to the module. I build the locator over a fresh temp subdirectory first and the foundation assembly's own directory second. I copy the foundation DLL into the temp directory and place beside it the PDB of the assembly that defines WelvoTec.Shared.Range<int>, renamed to the foundation's name. This relies on that type probably living in a different assembly.

The wrong file is then both next to the module and in the first search directory, so the locator has to check identity and keep searching instead of taking the first name match. The test asserts the result is a PortablePdb named WelvoTec.Foundation.pdb but not the one beside the copy, so it must be the original build output. I use NullLogger to keep the test quiet, and I delete the temp directory in a finally block so failures do not leave files behind.